The raster data source code in the OrthoMapping area, and in several sibling areas, declares `using` directives for namespaces it never uses. Some of these are internal namespaces. The wanted outcome is that each file imports only what it actually needs. That makes dependencies honest, cuts coupling to internal namespaces, and makes the code easier to maintain.

This file in the `ArcGIS.Desktop.DataSourcesRaster.OrthoMapping` namespace imports `ArcGIS.Desktop.Internal.Controls.Support.Scroll`, `ArcGIS.Desktop.ProConcepts.Framework` and `ArcGIS.Desktop.Catalog.ViewModels`. As far as I can tell, nothing in the file uses a type from those namespaces. They are probably leftovers from earlier edits. They don't break anything, but they suggest dependencies on scroll-control internals and catalog view models that the code doesn't have. I'll drop those three and keep the rest, including `ArcGIS.Desktop.Catalog`, `ArcGIS.Desktop.Framework.Contracts` and `ArcGIS.Desktop.Mapping`, which the file may still rely on.

The main risk is that one of these namespaces supplies an extension method or type that is only used implicitly. If so, the file stops compiling, so a clean build is the real check. No behaviour should change. I'm applying the same cleanup to the neighbouring raster files at the same time. Where a removal exposes a missing import, as with `System` in one of them, I'll add the import that is actually needed.